In the BATApp controls, three things go wrong. First, when several scans are read back into the grid, the type column is set for every entry from the first entry only. A list that mixes voltage and temperature scans therefore shows the wrong type for most rows. Second, text read from the device is garbled whenever it has non-ASCII bytes. Third, density tests that are selected for export get the wrong identifier, because too many trailing characters of the name are taken. All three should show and pass along the correct values.

In the two loops that fill the grid, the type starts as "Voltage" and becomes "Temperature" when `lista_stringova[0][0]` is 'T'. That check always looks at the first string, not the current one, so each row takes the first scan's type. The fix is to index with `i`, the loop variable that the surrounding code probably already uses for `test_za_dgv`. Both copies need the same change. Further down, `temp3[0]` is decoded as UTF-8. The device bytes are probably single-byte Latin text, so any byte above 0x7F becomes a replacement character. Code page 28591 (ISO-8859-1) maps each byte to one character without loss, so I'd use it and not ASCII or the system default.

When building `selected_tests`, the code takes the last `index` characters of the name. Density tests, identified by `StringResources.DensityCSV` or `DensityTXT` in cell 4, have a 4-character suffix, so I'll pick the length by type and keep `index` for everything else. I should check that density names are always at least 4 characters long, or `Substring` will throw. Tests should cover a mixed V/T list getting a per-row type, a byte above 0x7F decoding to the matching Latin-1 character, and a density row giving a 4-character id while other types keep `index`.